When a table or chart page is shown, the Edit menu does not act on the page's editor. With a table grid focused, Edit, Cut and Undo do nothing useful to the cells. The Edit menu should work on the editor of whichever page is shown, as it does for other views.

Today CurrentComponent returns the explicitly set component first. Failing that, it returns the active outline if DocumentOutline or AllItems holds the focus. Next it returns _CurrentView if that is an IView, and otherwise DocumentOutline. A table or chart page is probably an IPage wrapping its editor, not an IView itself. So with such a page shown, the Edit menu falls through to the document outline, and Cut or Undo with the grid focused acts on the wrong thing. I'll add a step after the outline-focus check: when GetPage() returns a page, return its Editor. Keeping the outline check first means an outline with focus still wins. Keeping the check here in the getter, rather than making each page implement IView, avoids duplicating forwarding code.

SaveView needs the same unwrapping of IPage to its Editor. The editor host should also join toolbars and context menus. A test should pin down the table case: focus the grid, run Edit, Cut, and check the cell's total drops. Then run Undo and check the value comes back.